The shooting-game player sets its animator state with bare integers for the deflection ready pose and the two deflection directions. Readers cannot tell which pose each number means, and they can drift from the animator controller. The code should name these states, and behaviour should stay exactly as it is.

The ready-pose setup writes state 5 to STATE before a deflection. TryDeflection then picks 7 when the puck's x offset (xDiff) is greater than zero and 6 otherwise, so a zero offset also gets 6. Only a comment says what 5 means, and nothing says what 6 and 7 mean. I want named constants that match the PASSBLOCK_RIGHT/PASSBLOCK_LEFT style used by PassingGamePlayer: DEFLECTION_IDLE, DEFLECTION_B and DEFLECTION_F. If they are not defined yet, I'll add them with the existing animator states, probably in the base class, and check that the names do not collide.

The values must stay 5, 7 and 6 respectively, and the strict comparison must not change. The animator controller's transitions depend on these integers, so this is naming only. A test should confirm that the ready pose sets 5, that a positive xDiff sets 7, and that a zero or negative xDiff sets 6. The comment about state 5 can stay, or it could refer to the constant by name.